The host of a table waiting to start gets no start button and no call time, so the table can't be started from the client. At a Dealer Choice table the dealer also has no way to pick the game for the hand. Both should work from the table screen.

Today the table ignores the server's STARTTABLE message. DEALERBTN only moves the dealer chip, and DealerChoicePanel is an empty popup page. The host needs a "Start Table" button and a "Call Time" label on the table view. Both stay hidden until STARTTABLE arrives, and the handler should also set IsStartPlayerVisible. Tapping them should send STARTTABLE and STARTCALLTIME. The button should hide once tapped, or once SHUFFLECARDS arrives. For the dealer, DEALERBTN should push the panel only when the dealer seat is my seat and the table's GameVariant is "Dealer Choice". The panel lists the variants by the names the lobby buttons use. Picking one closes the popup and raises DEALERCHOICESELECTEDVARIANT through PopupCommand, which All_PopupCommand probably turns into DEALERCHOICE plus the variant. I still need to check that mapping, and where the button is hidden after the tap and on SHUFFLECARDS.

The test runs the whole flow from a seated player. DEALERBTN for a different seat must not show the panel. STARTTABLE shows the button. The Start Table tap sends STARTTABLE and the button disappears, then the Call Time tap sends STARTCALLTIME. A second STARTTABLE shows the button again, and SHUFFLECARDS clears it. Then DEALERBTN for my seat pops the panel, and tapping "Muflis" sends "DEALERCHOICE\tMuflis".